The V10Preview2 adapter code stops compiling unambiguously once the V10 and V10Preview2 API assemblies are both referenced. Many types exist under the same `IxteMex.Api` namespaces in each assembly. Every file that uses V10 API types, such as devices, exceptions and data, needs to bind to the intended assembly so the build succeeds.

Today DeviceWrapper imports `IxteMex.Api.Devices` and `IxteMex.Api.Exceptions` and takes an `Api.Devices.IDevice` parameter, which relies on resolution relative to the enclosing `IxteMex.Api.V10Preview2.Device` namespace. The V10 API assembly is probably now referenced under an extern alias, `IxteMexApiV10`, so it no longer sits in the global namespace. That leaves these usings and the partially qualified `Api.Devices.IDevice` either unresolved or ambiguous. The sibling device wrapper and the OperationServiceInternal partials need the same treatment.

Whole-project alias renaming, or moving types between namespaces, would touch far more. So I declare `extern alias IxteMexApiV10`, switch the V10 usings to `IxteMexApiV10::`, and spell the constructor parameter type out in full. I also add a using for `IxteMexApiV10::IxteMex.Api` inside the namespace so types declared directly in V10's `IxteMex.Api` still resolve by simple name. Imports from V10Preview2 itself, such as Extensions, stay as they are. The build succeeding is the test, and the constructor must still accept the V10 `IDevice`.